The climate log summaries report a temperature average that is pulled down because humidity readings are counted as temperature readings. The humidity average is never divided, so it shows a running sum. Each average should divide by the number of its own readings.

Right now, when a row carries a humidity value, the code adds it to averagehumidity but increments dataTcount. So the final averagetemperature is the temperature sum divided by temperature plus humidity samples, which is wrong. At the end of both summarising routines only temperature and CO2 are divided by their counts. averagehumidity is left as a raw sum. The old comments even describe both quirks. The fix is a separate humidity counter. I increment dataHcount in the humidity branch and divide averagehumidity by it, guarded by a greater-than-zero check, in both places where the other averages are finalised. This matches how dataCcount already works for CO2. The info type probably needs dataHcount declared if it doesn't already have it.

A test should feed two rows with distinct temperature, CO2 and humidity values through FormatData. It should check that each average is the plain mean of its own column: 21, 500 and 55 for those rows.